The tablet text box's mobile-number check stores the result of the Data8 `IsValid` call in a variable declared as a task of `MobileValidationStatus`. That declaration no longer matches what the service proxy returns, so this control has to be fixed to build and validate again. Behaviour should stay the same: a warning for a possibly invalid number, and the number still saved.

In `DmsTextBoxTablet`, the mobile branch creates a `MobileValidation` service and assigns `service.IsValid(...)` to `nt`. `nt` is typed as `System.Threading.Tasks.Task(Of MobileValidationStatus)`, but the web-service proxy's `IsValid` probably now hands back a `MobileValidationOutput` object directly. The declared type is therefore wrong. `DmsTextBoxMultilineTablet` makes the same `IsValid` call with a different user name argument and needs the same fix. There, `.Result` is then compared against `MobileValidationStatus.Invalid`.

I'll declare `nt` as `uk.co.data8.webservices.mobilevalidation.MobileValidationOutput`, so the code that follows can still read `nt.Result` as a status. I'm keeping the explicit type rather than relying on `Option Infer`, so the two controls read the same. I'm also not moving to an async call, since the surrounding cursor and `MobileValidationProgress` handling assume a blocking call.

A test should check three cases. An Invalid result raises the warning, a Valid or unknown result does not, and in every case the number is still saved afterwards.